When a software-encoded video item has beauty or color adjustments active but no committed recipe, capture keeps the GPU filter processor alive. Such frames should instead take the unfiltered path: drain and release the processor until a filter with a committed recipe is active again.

Right now `filterActive` is true whenever the recipe has bytes and nonzero strength, or `Beauty` is set, or brightness, contrast or saturation are off their neutral values. For a video item with a nonzero `SoftwareSession`, the processor is drained and disposed only when `filterActive` is false. So an item with `Recipe` null but, say, `Beauty` set or contrast changed keeps the processor alive. The wanted behaviour is that a null recipe also counts as no filter for this path, so I widen the condition to `!filterActive || item.Recipe is null`.

I prefer this to narrowing `filterActive` itself, because that value is probably used further down in the loop for other decisions that should still see beauty and color settings. Ordering stays the same: `DrainGpu()` runs before dispose, so frames already in flight are written first. A recipe that exists but has null `Bytes` or zero strength is not matched by the null check and still keeps the processor when beauty or color settings are set. I update the comment to match. A test should feed a video item with a software session, null `Recipe` and a non-default `Beauty` or contrast. It should assert that the processor is released, `pending` is cleared and output stays in timestamp order.